Repeater pistons currently share a single contact count. With two repeaters on a level, a part that touches the first and then the second makes the second fire, as if it had been hit twice. Each repeater should count only the part contacts it receives itself and fire on its own second contact. "Try Again" must still return every repeater to its starting red state. Otherwise, levels built around repeaters behave unpredictably once more than one is placed.

In PushAnimate, RepeatNumber is a static int, so every piston reads and bumps the same counter. The comment in Update says as much: a repeater fires on every second part contact across the whole level, and the count resets on the third. The existing test even encodes this: with two repeaters placed, one ends up yellow and the other green. The fix is to make RepeatNumber an instance field, so each repeater keeps its own count. The reset on reaching 3 then becomes per piston too. That breaks LevelResultGui's Try Again handler, which clears the count through the static. Instead of keeping a shared static reset path, I'll iterate over every PushAnimate found in the scene and zero each one, leaving ResetSPos as it is for the part's start position. The Update comment needs rewording as well.

To show that one repeater can really meet the same part twice, level 5 needs a loop. A part sent toward +z should come round and re-enter the start from -z, so I'm adding Left, Front, Right and Back markers for that and widening the existing Front marker. The test should pin down three cases. First, two repeaters each touched once both stay yellow. Second, a repeater at (1, 0) plus a single-use piston sending the part into the loop turns green on the return and completes the level. Third, after a failed run, Try Again turns the repeater head red again.